When a multi-map document is saved and reopened, the branch layout does not always come back as it was saved. Branch shapes and text areas can land at different bounds, and the same drift shows up when a map is round-tripped through its XML copy. Outline numbers are also at risk of being computed before the branches have their real sizes. A reopened or copied map should reproduce every branch's shape bounds, text bounds and outline numbers exactly, and the save/open test should check all three.

Right now the map's XML reader calls RefreshAllOutlineNumbers once at the end of reading, after it clears IsLoading. The comment there says this is needed because the list-changed handler skips numbering while loading. The trouble is timing. At that moment the branches' cached widths are probably not restored yet. Those widths come back later: in the XML-copy path that clears each branch's IsLoading, and in the document open path that calls MakeNaturalSize. Refreshing numbers changes a branch's text, which triggers Fit, and Fit then resizes the shape against stale widths. Fit only checks IsUndoingOrRedoing, so it does not hold off during loading, and the saved bounds get overwritten.

My plan has three parts. First, Fit should return early when the branch IsLoading, the same way it already does for undo and redo. Second, I take the refresh out of ReadXml. Third, I call RefreshAllOutlineNumbers in both places where the sizes become final: after the loop that clears IsLoading in the XML-copy path, and after the MakeNaturalSize pass in the document open path.

I could keep a single refresh inside the reader and just guard Fit, but then numbering would still run against branches that are only half restored. Moving the refresh to the two callers lets each one run it when its own sizes are settled. The risk is that some other caller of ReadXml now loses its numbering, so I still need to check those call sites.

For the test, I'll record each branch's text, MainGraphic.Bounds and EnclosedTextArea.Bounds in tree order before opening. I'll assert that the opened document's first map and an NMMap.FromXmlCopy of the map give the same string. I'll also assert that a nested flexi branch still gets outline number "1.1".